Opening the reader or sending it a command from a window's UI thread can hang. The caller blocks waiting for the transport, and the transport's awaited work needs that same thread to continue. Opening and sending must finish even when called from a form, as the firmware utility's upload does.

Today the open path calls service.connect() directly and then waits on stateSettled for up to AnswerTimeout. The send path calls link.sendData(command) inline. The comment I'm adding explains the risk: the transports await inside. When the caller is a WinForms thread, those awaits capture its synchronization context, so their continuations are posted back to that thread. The thread is blocked, in connect or in the later WaitOne, and never runs them. The call stalls, and open times out or sends never complete.

I'll run connect() and sendData() through Task.Run and Wait on the result. On a pool thread there is no UI context to capture, so the continuations run elsewhere while the caller waits. Making every caller async would be the cleaner route, but it would ripple through the synchronous public API. Exceptions from Wait arrive wrapped in an AggregateException. The send path's catch (Exception) still catches that. On the open path, `opened` should be the same instance as `service` here. A test should drive both IP and USB opens and a firmware upload from a form's thread and check they complete.